The base editor's per-building actions have no automated coverage beyond shield purchase. This includes confirming a bought structure, paying gems to finish it, upgrading, cancelling an upgrade for a refund, collecting production, boosting, and removing an obstacle. A regression in charging, refunding or awarding XP would only show up in manual play. We want end-to-end tests that drive these flows through the real HUD buttons and check gold, gems, build and upgrade state, saved buildings and XP. The test scene setup should be realistic enough that these flows run without logging errors.

The existing fixture builds obstacles with a remove time of 60, a remove cost of 100 and 40 experience, but it never sets which currency the removal charges. Whatever the default is, a test that checks gold before and after removal would not reliably exercise the gold path. I'll set the obstacle's currencyType to Gold explicitly, so removal has a well-defined cost in the same currency the test manipulates.

The collect label is currently registered through the generic Hud helper, which probably puts a UILabel on the prefab root. The collect flow most likely looks for a child named "Offset" that holds the label. With the root-only setup, a real collect would fail or log an error, and the test asserts that Host.Errors is empty. So I'll build that prefab by hand with an "Offset" child carrying the UILabel and register it under the same "HUD/MPCollectLabel" path. For economy buildings I'll give the Level array distinct values (4, 5, 6) instead of reusing 1, 2, 3. The other types keep the old values. This is probably needed so the purchased collector's store entry or level lookup behaves as the flow expects. I still need to confirm exactly which code reads that array.

The first test covers the purchase path. It starts with 1550 gold, buys the second Resources item, confirms placement, and expects 50 gold left. It also expects the collector to be building and the saved Buildings array to hold 4 entries. Selecting the building should show a finish cost of "1". Finishing drops gems to 49 and ends construction. On the tower, an upgrade attempt with only 50 gold must not start and must open the NeedMorePanel. After adding 100, the upgrade starts and leaves 50. Cancelling should show the "Cancel Upgrade" header and refund back to 100. Then I upgrade again and step the host 125 times at one second each, and expect currentIndex to be 1 and player XP to be 30, matching the first XP entry.

The second test covers production and obstacles. After 20 simulated seconds the gold collector should hold something between 5 and 20. I keep that as a range rather than an exact value so the test does not depend on precise production timing. Collecting moves exactly that amount into gold and zeroes the collector. Boosting should show a cost of "5", charge gems down to 45, and mark the mine as boosting.

For the rock, I first spend the collected gold so the player is at zero and check that removal is refused. After adding 100 gold, removal should start and charge the full 100. Cancelling should refund the 100. A final removal followed by 62 stepped seconds should destroy Rock_MP and award 40 XP. The 62 seconds is chosen to go just past the 60-second remove time.

The edge cases I care about are insufficient funds in both the upgrade and removal flows, refunds being exact rather than partial, and XP being awarded only on completion. Each test ends by asserting that no errors were logged, so UI wiring problems surface as well. Nothing outside the test fixture should need to change.